The test console's "where" command only accepts object names that are a single word. Asking where an object whose name contains spaces is makes it fail to find the object. It should accept the full name, so any named object's position, rotation and scale can be checked from tests.

Right now the "where" case takes the name from words[1], which is probably the second token after splitting the input line on spaces. An object name with a space in it gets cut off at the first space. Then World.Live().First finds no match and throws instead of printing the transform. Unity objects often have such names, for example "Point (3)", so the command is unreliable for them.

I will take everything on the line after the "where" keyword, trimmed, and use that as the name both for the lookup and for the output line. Rejoining words from index 1 would also work, but it would collapse repeated spaces. Taking the substring keeps the name exact. The offset assumes one separator after "where", and Trim covers any extra padding. A test should ask where an object with a space in its name is and check that the reply starts with the full name followed by "position".